When the player comes back to the World from a minigame, the avatar spawns at its default spot, not at the exit of the attraction it just left. The player expects to walk out of the attraction they played. Separately, clicking an attraction door walks in and loads the scene even when the player isn't allowed in, for example without enough tickets. Entry should be refused in that case.

Right now `EnterAttraction` bails out only when `entering` is already set. So any attraction whose door gets clicked is walked to and its scene loaded. An attraction like Psyduck, which needs tickets, therefore can't stop the player from going in. `Attraction` exposes `PlayerCanEnter()`, so the simplest fix is to check it in the same early-exit guard. That also covers any caller other than the door's click interaction. The door can still show its cannot-interact bubble (`NeedMoreTickets`) on its own side.

For returning, `EnterAttraction` already records an exit pose before loading the scene, but nothing reads it back. I'll restore it at avatar setup, where the input listeners are registered. If `LastMiniGamePlayed.Instance.ExitPosition` has a value, I'll set both position and rotation from it. When no pose has been recorded, as on a fresh boot, the avatar stays wherever the scene placed it.

Tests should pin three things. First, after a Slowpoke round trip the avatar stands at the Exit with its rotation, which is why the fixture Exit gets a 90° yaw. Second, clicking the Psyduck door without tickets loads nothing. Third, the ticket-starved door shows its can't-interact bubble.